In StatsManager, the names of the two stored positions (x1, x2) and of the per-frame movement method (Dash) do not say what they represent. The stats panel is hard to read and maintain as a result. It needs clearer naming that describes the panel sliding between a resting and an extended position, with no change in behaviour.

The class caches two x positions in Start. x1 is the transform's starting x. x2 is that x plus 280*Screen.width/2560. Each frame, Update calls Dash. When mode is true, Dash nudges the panel right by 6*(Screen.width/2560f) until it reaches x2. When mode is false, it moves the panel back left until it is no longer greater than x1. Nothing here is a dash. It is a gradual slide between a start and an end point, and the names hide that. I'll rename x1 and x2 to startX and endX, and Dash to Slide.

This is purely a rename. The comparisons, the step size and the scaling arithmetic all stay exactly the same. Slide is private, so the only call site should be Update, but I'll still check that nothing else calls Dash by name. No behaviour changes, so at most a quick manual check that the panel still slides out and back.